Several UI tests build a window's size string by hand: they take xwininfo's Width and Height for a window and join them with "x". This happens in the resize test, in the display-state test and in the inspect test. The repetition is noisy and easy to get subtly wrong. I want one shared way to get a window's size in the same "WidthxHeight" form, so the assertions are shorter and all read the same.

Right now each test spells out Info(h, "Width") & "x" & Info(h, "Height"). Info runs xwininfo on the window id and pulls out a named field with a regex. In DisplayStateMaximizesMinimizesAndRestores the pattern shows up four times in a few lines, once for the root window and three times for h. That makes the maximize check hard to read. I'll add a small helper next to Info and Prop in the Ui module that returns that same string. The tests then call it for both h and root. InspectTests has the same pattern, so it changes as well. I'm not folding XY into the helper as well, because position and size are compared separately in some places. The maximize assertion, for example, pairs a literal "0,0" with the root's size.

The helper keeps the exact format and the exact xwininfo calls, so what the tests check doesn't change. It's still two xwininfo runs per call, which is no cost beyond the inline code. One place stays on a single field: Assert.Equal(Info(root, "Width"), m.txtWidth.Text) compares only the width, so it keeps calling Info. No new tests are needed. The existing assertions should pass unchanged, which shows the refactor preserved behaviour.